The grid form's designer still carries a default-generated name for its "Exportar a Excel" ribbon button, and its click handler has the matching generic name. Every other item in that ribbon uses a descriptive bbi-prefixed name, such as bbiEdit, bbiDelete and bbiRefresh. Anyone reading the code-behind or the designer has to trace the wiring to learn what the button does. The button should have a name that states its purpose, matching the rest of the ribbon, with no change to its caption, images, id, placement or behaviour.

Right now the designer declares a field called barButtonItem1 and creates it in InitializeComponent. It adds the field to ribbonControl.Items, sets its caption to "Exportar a Excel", gives it Id 20 and the exporttoxls 16x16 and 32x32 images, and links it into ribbonPageGroup2 after bbiPrintPreview. Its ItemClick is wired to barButtonItem1_ItemClick in the code-behind. That handler calls gridView.RefreshData() before doing the export. Nothing is broken. The only problem is the name, which is the designer's default and breaks the bbi convention used by its siblings.

I'm renaming the field to bbiExportToExcel. In this file that means updating five places: the field declaration, the constructor call, the Items.AddRange entry, the property block (including its Name string, so the runtime Name matches the field), and the ItemLinks.Add in ribbonPageGroup2. The handler in the code-behind becomes bbiExportToExcel_ItemClick, and the ItemClick subscription here has to point at that new name. If the two files disagree, the project won't compile. So they change together, and the handler body stays untouched.

I could keep the field name and only change the Caption or Name string. That would leave the generic identifier in code, which is the actual complaint. A rename through the designer's own naming, so that field, Name and handler all agree, keeps the designer able to round-trip the file. Id 20 and MaxItemId 21 stay as they are, so any saved ribbon layout that references the item by id keeps working.

Some edge cases still need a check. First, any other code that refers to barButtonItem1 by field name, such as visibility toggles or COM-exposed methods, would break. A project-wide search is needed, and probably nothing turns up. Second, a saved layout that keys items by Name rather than Id could lose the button; I should check whether the form persists ribbon layout at all. Third, a .resx entry keyed on the old name would go stale, though none of the properties here come from resources by name. The related cleanup on this pass includes other files: dropping the _1 suffixes on the treeList1 GetSelectImage and DoubleClick handlers, renaming the ctrl registry key variable to inprocServer, and stripping the checkmark emoji from comments. Only the emoji stripping touches this form, in its code-behind.

A test should check three things. The form builds and opens. The ribbon still shows "Exportar a Excel" with the same icons, after Print Preview in the "Print and Export" group. Clicking the button still runs the export path, refresh first and then export. A reflection-level check could also confirm that ribbonControl.Items contains an item named bbiExportToExcel with Id 20 and that no item named barButtonItem1 is left.